When closing the encoder pipe fails, for example on flush or wait, ClosePipe still reports success and the child process is never released. Callers need an accurate result, and the process must be cleaned up so nothing leaks and later recordings start cleanly.

Today ClosePipe flushes and closes the child's stdin, waits for exit, and only then disposes _childProcess and sets it to null, all inside a try. The finally block clears only _isOpen. If Flush, Close or WaitForExit throws, the catch logs "PIPE(VPXENC): Error closing stream" and execution falls through to the trailing return true. The caller is told the close worked, and _childProcess is left undisposed and non-null even though _isOpen is now false.

I'll move the Dispose and the null assignment into the finally next to the _isOpen reset, so the process is released on every path. I'll also return false from the catch so the failure reaches the caller instead of reaching the final return true. I'll keep the try/finally nested inside the outer try rather than merging them, because that way the cleanup runs before the failure is logged. One edge case: if Dispose itself throws in the finally, that exception also lands in the catch and the method returns false, which is acceptable. Callers that ignore the return value probably need a look. A test should force stdin to fail, for instance by killing the encoder first, and then check three things: the method returns false, the pipe reports closed, and a fresh pipe can be opened afterwards.